The end-to-end region tests only let us choose where the char DB's file lives. Everything else the region writes goes into whatever the test runner's working folder happens to be, so runs can share and leak state, and a restart test cannot be sure it gets back the whole world state. I want each test run to have its own working folder, new by default or one the test names so a restart can reuse it, and the runner's folder put back afterwards. I also want a broader scenario test that plays through a status window, a chest, moving into a wall, and renaming and deleting the character.

Today the `Peers` helper takes an optional `_charDBFile` path and passes it, or a fresh temp `.chardb` path, to `CharDB.CharDBStandIn`. The region itself is started from `Region.Rundir` config, but whatever world state it writes goes relative to the process's current directory. That directory is the test runner's, shared by every test. So the restart test, `AfterTheCharDBShutdownAndARestartTheSamePlayerLogsInAgain`, only keeps the char DB file between its two `Peers` instances, and other state may or may not survive depending on what the runner's folder already holds. Separate tests can also see each other's leftovers.

The fix I want is to make the working folder, not one file, the unit of state. The constructor takes `_stateDir` in place of `_charDBFile`. It creates that folder, or a new `region-<guid>` folder under the temp path, and makes it the current directory before anything else starts. The char DB then simply uses a fixed relative name, "chardb.state", so it lands in the same folder as the world state. I could keep passing a file path and also add a second path for world state, but that means naming every file the region writes. Changing the current directory covers whatever the region writes by relative path without my listing it. The price is that the current directory is process-wide, so these tests must not run in parallel with others that care about it. That probably holds already, since they also swap `Console.Out` and rely on the static `GameplayModule.ServerInstance`, but it is worth checking the collection setup.

I save the directory in a `previousDir` field when the object is built. The field initializer runs before the constructor body, so it captures the runner's folder before I change it. `Dispose` puts it back next to restoring the console. If the constructor throws after changing directory, `Dispose` won't run and the folder stays changed. The `_startCharDB` false path returns early, but by then the directory is already set, so that case is fine too. Passing the same `_stateDir` twice works because `Directory.CreateDirectory` is harmless when the folder exists, which is exactly what the restart test needs. It now builds a `region-` folder path once and hands it to both instances.

Only that restart test uses the old parameter in this file, but other callers elsewhere in the project need a look too. A positional string meant as a file would now be taken as a folder, and it would still compile.

I also add a scenario test that drives a logged-in client through more of the protocol. It opens the status window with `.x status`, answers it with close, and finds a chest through `ObjectDatabase.Instance.SearchTag("Chest")`. Then it asks for its menu, expects Use and Examine, examines it, moves into a wall and expects the bump back to 0,0,0, renames Bob to Robert, and deletes the character. Each step waits on a console line, since `Output` captures everything. The last step checks for the char DB's delete line after the disconnect. This test uses a default `Peers()`, so it gets its own fresh folder and cannot be affected by the restart test's state, or affect it.

What the tests should pin down: a fresh `Peers` starts from an empty folder. Two `Peers` sharing a state folder see the same player after a char DB shutdown. The runner's current directory is the same after disposal. And the client round trips each produce the messages the scenario expects.